The export command writes only raster images. Choosing DXF in the export dialog gives no real DXF file, and PDF is never offered, not even in the partner edition. Both should work: DXF at 100 % should write one unit per drawing unit, and PDF should produce a page of the chosen size with the drawing fitted onto it. Any failure should show the usual "failed to save file" message. Separately, pasting from the clipboard drops the objects straight into the circuit. Instead they should hang at the mouse by their top-left corner and be placed where the user clicks, like a normal drag.

Right now the export handler builds an `ExportDialog` with a hard-coded `false` as its last argument, so the PDF choice is never offered. After `CalculateSizes` it always goes on to `absPixelWidth` and `absPixelHeight` and the bitmap scale. Whatever format the user picks, everything takes the pixel path. I want the handler to branch on `dlg.format` before that point, and to pass the edition flag `_c81_._f1476_` in place of `false` so that PDF shows up where the product offers it.

For DXF there is already a writer, `_cb3_._f1912_`, which takes a file name, the circuit, a scale and an options object. That writer treats its scale as a quarter of the zoom, so I pass `4.0 * dlg.scale / 100.0`. At 100 % that gives one unit per drawing unit. The options object gets all seven flags set to true, and its `_f1190_` is set to the circuit's own value. A false return shows `~MessageFailedToSaveFile` with the file name, and then the handler returns without touching the raster code.

For PDF I would rather not write a second renderer. The drawing code already follows the PDF document through `_c81_.PDF`. So I open a document with `PdfCanvas.FTPDFcreate`, set the page size in points from the dialog's millimetre sizes (× 72 / 25.4, each floored at 1 mm), and set `_c81_.PDF`. Then I play the circuit through `_f12df_` at the scale that fits both page dimensions. It draws onto a throwaway bitmap's `Graphics`, with its origin at the top-left of the drawing bounds. The awkward part is the global. `_c81_.PDF` must go back to `IntPtr.Zero` in a `finally`, otherwise later screen drawing would keep feeding a closed document. The result comes only from `FTPDFclose` returning non-zero. A zero handle from create, or an exception from create or close, leaves the result false, and the same failure message appears. The bitmap only exists to give `_f12df_` a `Graphics`, and it is disposed with it.

For paste, the current code opens an undo bracket with `_f12c6_`, adds the components with `_f12d0_`, records `~ActionPasteObjects` and redraws. The objects land at once at their stored coordinates. The user wants them to hang at the cursor instead. The drawing window already has a drag entry point, `_fa75_._ffb_`, which takes the components, a grip point in window units and the scale. So I measure the pasted set with `_c5f_._f1290_` and hand over its top-left corner divided by `circ._f1190_`. I also clear `_f9ba_`, which is probably the drag source, so the drop is treated as coming from the clipboard. Then I focus the window so the click goes to it.

The window's release handler then has to name the objects, add them and record the undo step when there is no source window. I need to look at that handler before relying on it, because the paste no longer does any of that itself. Cancelling the drag should leave the circuit untouched and add no empty undo step.

Tests should pin down several things. DXF at 100 % writes coordinates equal to the drawing units. PDF produces a file whose page size matches the chosen millimetres. `_c81_.PDF` is zero again after a PDF export, whether it succeeded or not. An unwritable path shows the failure message and writes no raster file instead. A paste changes nothing in the circuit until the click, and after the click the paste undoes as a single step.